If the player car list names an active car whose save is missing or broken, the game gets nothing back for the active car and startup can fail. Fall back to the first car, car 0, so that a damaged or partial save still lets the player start.

At present, readActivePlayerCar reads activeCarID from the player car list and returns whatever readPlayerCar gives for that ID. When that car's save entry is missing or unreadable, readPlayerCar yields null, and so the caller gets null. The broken-save test already treats a bad entry as missing, so this state can really occur. I mean to keep the fix in one place: when the lookup for the active ID returns null, call readPlayerCar(0). As the new comment says, that path creates car 0 if it is missing. I am deliberately not rewriting activeCarID in the list. The change stays a pure read-side fallback, and I don't mutate saves during a read.

For the test, I set activeCarID to 3, which has no saved car, and save the list. Then I clear statics, run PlayerData.init, and clear statics again, because init starts timers. The test asserts that the active car read back has ID 0.